Several locals and fields in the wizard view models have misleading names. In the network code, the result of looking for an ethernet whose name would clash is called `flag`, even though it holds an object and not a boolean. Rename these to say what they hold, so the wizard logic is easier to read and maintain. Behaviour must stay exactly the same.

In the ethernet wizard code, when removed network numbers are reused, `Ethernets.FirstOrDefault(...)` searches for an existing ethernet whose `LanName` matches, case-insensitively, the model's default name with `_removedNets[0].Lannum` appended. The result is stored in `flag`. If it is null, the number is free: it is assigned to `ethernet.Lannum` and taken out of `_removedNets`. A name like `flag` suggests a boolean and hides the fact that this is a same-name ethernet, or nothing. I am renaming it to `sameNameEthernet` rather than turning the lookup into `Any(...)`, because the goal is clarity with no change to the logic. The null check and the comparison stay exactly as they are.

The same cleanup runs across the AV wizard. `_wizardAVModels` becomes `_standardFormates` to match the `StandardFormates` property. The `itemIndex` locals become `defaultVideo` and `defaultCodeBit`, since they hold items, not indices. Each rename is local or private, so nothing outside the class changes. There is no behaviour to pin down beyond the existing number-reuse and default-selection paths. A build and the existing tests should be enough.